When a bill has items in the 2.5 GST slab alongside other slabs, the SGST total and the grand total come out wrong: the SGST from the other slabs is dropped. The 2.5 slab's SGST should add to the running total like every other slab.

In the loop over distinctValues, each slab's SGST amount is accumulated into final. The else branch does this correctly with final = final + vatamt. The "2.5" branch instead assigns final = vatamt. That discards whatever earlier non-2.5 slabs have contributed, so the SGST total depends on the order of the slabs. The grand total also suffers, because when COUNT != 0 it doubles final to cover CGST. The existing comment even admits that the 2.5 slab overwrites instead of adding.

The fix is to make the 2.5 branch accumulate the same way and to update the comment so it no longer describes the overwrite. The 2.5-specific work on vatamt (adding half of servgst.Text), vatpertax and getvat stays as it is. I also need to check whether vatamt is reset between iterations. If it carries over, adding it again could double-count. A test should use a bill with a non-2.5 slab before and after a 2.5 slab and check that final equals the sum of every slab's SGST, and that the grand total is twice that.